Today each popup in the scene is reused directly: reopening it shows the same instance, and state from the last opening (tab chosen, list items, toggles) carries over. Opening the same popup twice in a stack also fails. Each opening should get a clean popup, discarded on close.

Right now GUI3DPopupManager.ShowPopup finds the popup in the scene by name, removes it from openPopups and re-adds it, then calls Open on that same object. GUI3DPopup.Close only deactivates it. So whatever a previous opening left behind stays. A popup cannot appear twice in the stack either, because opening it again just moves the one instance to the top. I want the scene's popup to act as a hidden template. ShowPopup instantiates a copy under the same parent, keeps its name, pushes it and opens it. Close still hides it, then destroys the GameObject before calling the handler. Hiding first keeps CurrentPopup correct inside that handler, since Destroy only takes effect at the end of the frame.

The manager must stop returning the template. Template lookup skips anything in openPopups. FindPopup prefers the last open copy that is still shown. CurrentPopup drops dead entries and then returns the last one still active. Tests that kept references to scene-built popups now break. They need to take the copy that ShowPopup returns, or CurrentPopup. They should check that CurrentPopup is null after closing and that reopening gives fresh contents. OnAwake now runs on every copy, so the class doc needs to say so.